The exchange shop panel uses unclear internal names. The method that reloads the panel from saved state is called flashData, which says nothing about its purpose. The scheduler key that debounces exchange taps is the stray string "AddExchangeNumYeyyy". I want both renamed to say what they do, with no change in behaviour, so the file is easier to read and maintain.

In OnEnable, flashData is called once right away, so the panel works from saved data before the server time comes back. It is called again inside the GetGMTUniversalTime callback, after the day check may have run CleanExchangeNum. Its body loops over userTempDataIndex and rebuilds the display, so RefreshData describes it better. It is a private method called only from these two places in this class. Renaming it there and at its declaration covers it within this file, though I still need to check for any reflection or SendMessage use of the old name elsewhere in the project.

The debounce in the exchange handler calls mLogicScheduler.UnSchedule with a key and then Schedule with the same key and a 0.25 s delay. That is what keeps rapid taps down to a single action. The key only has to match between those two calls, so I change both to "AddExchangeNum" together. If they differed, taps would stack up instead of collapsing. A quick check should confirm that one tap still gives one exchange, that several taps within 0.25 s give only one, and that the panel still fills in on enable.